The table styles of an xls workbook (the TABLESTYLES record and the TABLESTYLE and TABLESTYLEELEMENT records that follow it) are not kept by a type that holds them as read. They should be, so the global section writer can write them back and size them correctly.

Today IndexOrder declares StateBlocked as a mutable AlbumCase field, the same type as WriteFloat, and the constructor assigns it a fresh AlbumCase alongside WriteFloat and the other collections. Nothing in the field says what it holds. It is meant to carry the table styles: the TABLESTYLES record and the TABLESTYLE and TABLESTYLEELEMENT records after it, kept as read. The new global-section code computes byte sizes with ApplyTo and SetupContent and writes the section in BIFF8 order with Setting and ObjectEvents, so this group needs a container that fits it. I probably want TextLayer for that.

I'll make StateBlocked a readonly TextLayer with a field initializer, give it a summary naming the records it keeps, and drop the assignment from the constructor. Being readonly means it cannot be swapped out after construction, and the initializer keeps it from being left null. Everything that reads or fills StateBlocked, including the record loader and the size and write paths, still needs checking against TextLayer's API. WriteFloat stays an AlbumCase. A test should read a workbook that has custom table styles and save it again. It should check that those records come back unchanged, and that the size ApplyTo reports matches the bytes Setting writes.